When a program's settings have no "Create" entry, Info.Create currently falls back to "No". The expected behaviour, as the receiving test now states, is "AtOpen". FirstScan is also looked up from the stored settings on every read. Assigning to it writes straight back to the saved settings, so a screen that only wants to change the first-scan mode for the current run ends up changing the saved configuration. The first-scan value should be taken when settings are read, be changeable for the session without being saved, and still be saved through SetFirstScan. A few getters that nothing reads should go.

Today the Create property calls ToEnum on FindInfoString("Create", string.Empty, lclProgram) and falls back to eCreate.No. The updated test reads receiving settings that have no Create value and expects AtOpen, so the only fix needed is the fallback value. Programs that set Create explicitly still read their own value.

FirstScan works differently from most of the per-program values, which Read caches in lcl fields such as lclCombine and lclInputAutoSave. Its getter calls FindInfoString("FirstScan") each time, and its setter calls SaveInfo, so every assignment persists. I'll make it behave like those siblings. Read will load a cached field from FindInfoString("FirstScan") with eFirstScan.eDefault as the fallback, the same key and default the getter uses now. The getter and setter will then only touch that field, which makes assigning the property a session-only override. SetFirstScan will remain the persisting path: it saves the string and also refreshes the cache through the same ToEnum, so reading the property right after SetFirstScan gives the new value. One catch is that the cached value only exists after Read has run, and I should probably check whether anything reads FirstScan before that.

Any caller that assigns FirstScan and expects the value to survive a restart now needs to call SetFirstScan. I need to search for uses of the setter and decide which ones really mean to persist; I haven't confirmed that yet. setScanFirst sits right below and also needs a look, to see whether it writes the same key and should refresh the cache too.

The getters on WarehouseFlag, Issue and IMClear appear to be unused, as does InfoKey.Name. I'll remove them, which leaves those properties write-only, and let the compiler confirm nothing still reads them. The InfoKey constructor keeps its Name parameter so existing calls still compile.

The tests should pin the Create fallback to AtOpen. For FirstScan they should cover four things: the value loads at Read, assigning the property does not change the stored setting, SetFirstScan persists the value, and SetFirstScan updates what the property returns.